The feet-to-millimetre factor 304.8 is written out as a bare number in many places across the import code: diagnostics, audits, logging, dialogs and material UI. We want one shared definition, so that every conversion uses the same value and the intent is clear wherever the factor appears.

In ImportDiagnostics, two messages convert a minimum in feet to millimetres by multiplying by a bare 304.8: the short-wall message and the floor minimum-thickness message. Other files do the same thing. Some keep a private FeetToMm constant (HostingDiagnostics, OpeningAudit), some derive tolerances by dividing by 304.8, and some put the number straight into log strings, a type name, dialog parsing and a DisplayScale. The value is correct everywhere, but it is duplicated, and a typo in any copy would go unnoticed. I'll point every use at UnitConversion.MillimetresPerFoot instead of keeping the per-file constants as separate sources. The private FeetToMm constants stay and simply alias the shared value, so the code that uses them does not change.

The value is still exactly 304.8, so the formatted output should not change. A test can pin this down: a 0.5 ft minimum still reads as 152.4 mm in the wall message, and the floor-thickness text is unchanged.